The editor tests look for shipped files where the build no longer puts them. They expect AppConfig.xml and the firmware under an RCEdit subfolder of the test output, and the Default skin as an unpacked skins/Default folder. The shipped files now sit directly in the output directory, and the skin ships only as the Skins/Default.skin archive. The tests should read the files the way they actually ship, so they check what users get instead of failing on missing paths.

Right now ShippedFileGivesItsValues loads AppConfig from BaseDir plus "RCEdit". ShippedFirmwareFitsTheDevice reads rc-firmware.fw from BaseDir/RCEdit/Input/Firmware. LoadShipped has two paths. The archive path opens SetupDir/Skins/Default.skin, which TestLibrary builds by zipping BaseDir/skins/Default. The folder path opens BaseDir/skins/Default directly. With the new output layout, none of these paths exist. I'm also reworking TestLibrary: SetupDir becomes BaseDir/setup and is wiped at load, it no longer creates a zip, and LoadSkins points at BaseDir/Skins. So the config and firmware tests only need the "RCEdit" segment dropped.

LoadShipped needs more thought. The only shipped skin is now the Default.skin archive, so the folder case needs a folder from somewhere. I could extract it myself with ZipFile. Letting Skin do it is better: loading the archive with an extract folder presumably unpacks it, probably exactly as the program does. Then I construct a folder-based Skin on that same directory and load it. The folder test then covers a skin folder as the archive really unpacks, not a hand-made copy.

Each call gets a fresh GUID folder under SetupDir/Temp, so repeated loads in one run don't collide. The setup folder is cleared at the next library load, so leftovers don't pile up. Both branches must keep giving equal skins, and the existing per-skin assertions pin that down. The config test should still see the shipped RootOutputDirectory and UnpackedSkinsFolder values. The firmware header must still read and stay compatible.